The skills that fire a projectile (Angry, PowerServe, LaunchElectric, RockSmashing, TankLaunch) have no test proving the shot actually spawns from the paddle and damages the enemy it hits. A test should cover all five at once, so a regression in the shooting path is caught.

The test fixture can already build a round and a skill with its table row, but it has nothing that gives a skill a child Shooter or registers the projectile prefab that shooter loads. Each of these five skills probably fires through a child Shooter, so without that piece they have nothing to fire. I'll add one fixture helper that takes the skill component and parents a "Shooter" GameObject under it, with projectileName "Bolt". It also registers "Projectiles/Bolt" through EngineHost.Prefab as a ProjectileNormal with a SphereCollider, speed 10 and DAMAGE_TYPE.Damage. I'm shaping it so it can be passed straight as the extra-setup argument to SkillsFixture.Skill. One shared helper beats building a separate shooter for each skill.

The test plays skills 60 to 64 and steps once, then expects exactly five ProjectileNormal instances. It sends OnTriggerEnter with the enemy's collider to each shot. After another step, every projectile should be gone, the enemy's _hp should read 5 (the value the test asserts), and no exceptions should be recorded.